The screen-shapes form no longer builds against the current shared libraries. It still imports a namespace the project doesn't use any more. Its gradient menu handlers use old names for the gradient kinds. The paste and duplicate code reads the clicked control from a context-menu field name that doesn't match the form's menu.

I want the form compiling again. The linear, rectangular, circular and full-circular gradient menu items must each draw their own shape. Pasted and duplicated controls must be added the same way as other controls placed on the form. Until this is fixed, the whole project is blocked.

Today the paste handler takes its source control from ctxMenuAddedControl.SourceControl. It pastes the clipboard control in one of two cases: when there is no stored draggable sizer, and when there is one. The duplicate path adds the copy to the form when the source control's grandparent is a frmShowShapes or a frmElementDragger. All three of those calls pass false as the third argument to AddControlToMe. The gradient code is one DrawGradient method that branches on DRAW_GRADIENT_OF_THIS_TYPE, plus four menu handlers. Each handler passes a long descriptive enum member, such as LINEAR_GRADIENT_USING_WHOLE_SCREEN or CIRCLE_GRADIENT_FIRST_POINTER_TO_SECOND.

The build break comes from drift between this file and the libraries it depends on. Sibling files in the project are being brought in line in the same pass. They drop stale using directives and switch AppDefs.SHAPE_PROPERTIES_MODE to its current names. That tells me the enum surface has moved to new names. For gradients, the current names are LINEAR, RECTANGULAR, CIRCULAR and FULL_CIRCULAR. The using for ApplicationObjectOperations has no place left here either, so I'll delete it rather than try to bring it back. The context-menu reference probably has the same cause: the form's menu is contextMenuStrip1. I still need to confirm that this strip is the one that owns the paste and duplicate items, so that SourceControl really points at the right-clicked control.

I'll rename the members at every use, not add aliases or a compatibility shim. Each name appears in exactly two places: the menu handler that passes it and the branch in DrawGradient that tests it. Aliases would leave two spellings for the same kind, and the next reader would have to work out which one is canonical. The mapping is one to one:

- The whole-screen linear gradient becomes LINEAR.
- The square between the two pointers becomes RECTANGULAR.
- The circle between the pointers becomes CIRCULAR.
- The whole-screen ellipse becomes FULL_CIRCULAR.

The drawing code in each branch stays as it is.

The change to AddControlToMe's third argument is the part I have to read most carefully. I'll check the method signature to confirm what that flag controls before flipping it. My expectation is that true brings pasted and duplicated controls in line with how controls are normally added to the form. I'll change it in all three places: both paste branches and the duplicate branch where the grandparent is frmShowShapes or frmElementDragger. Leaving one out would make pasting behave differently depending on whether a sizer was on the clipboard. The branch where the grandparent is an IMyControl takes a different route, so I'll leave it alone.

There are edge cases around the clipboard. If ClipboardStorage is set but the control isn't an IMyControl, nothing should be added, and that guard stays. In the sizer branch, the container draggables are handled after the control is added, so the order of those steps must not change. In the sibling designer file the clipboard draggable fields are becoming Control instead of object. The casts here should still hold, but I'll check that nothing in this file assigns a non-control to them.

For verification, the first bar is a clean compile of the project. Beyond that, a test should click each of the four gradient menu items and confirm that each reaches its own branch. That means filling the full rectangle, the pointer rectangle, the pointer ellipse and the full ellipse respectively. A second test should paste with and without a stored sizer and duplicate a control on the form. In each case it should confirm that the control is added with the flag set to true and that SourceControl comes from the form's actual context menu.